When a TextEditBox is set up to open a file dialog and the user cancels it, the box still overwrites its text with the dialog's file name and raises OnDialogBoxActivated. Cancelling should leave the existing text alone and raise no event, as users expect.

Right now the handler calls OpenFileDialog.ShowDialog() and ignores what it returns. Afterwards it writes FileName, or appends FileNames in multiselect mode, into the text box and fires OnDialogBoxActivated. So a cancelled dialog still changes the text, perhaps to an empty or stale name, and listeners react to a choice that was never made. The fix is to check the result and return early unless it is DialogResult.OK. I prefer an early return inside the existing try block to wrapping the single and multiselect branches separately. One check at the top covers both paths, including the appended multiselect list.

The test should put "order.xml" in the box and set AllowSearchOrFileDialogFunction to OpenFileDialog. It should count OnDialogBoxActivated calls, host the box on a shown form, and click the ArrowKeyButton. A timer stands in for the user and closes every open form except the host, which cancels the dialog. The test then checks that the text is unchanged and that the event count is zero.